Two web-store tests each build their own throwaway local HTTP server by hand. They pick a random port, register a listener, write an accept callback and close it in a Finally block. The copies differ: one serves only a single request, the other re-arms itself and locks a shared list. The first test also drives the settings window by hand instead of using the existing settings shortcut. I want one shared, disposable local responder that both tests use, so new web-store tests can stub a server in a line or two and behave the same way.

Today the "missing [FILE_VEGE]" test creates a `Net.HttpListener` on a random port from 20000 to 40000. It calls `BeginGetContext` exactly once and stores `Request.Url.PathAndQuery` in a local. After that it opens `frm_F_Beallitasok` itself: it waits for `tmr_Load`, sets the URL, clicks Rendben and waits for the form to close. The zennotor stock-sync test does the same setup on ports 40001 to 50000. It adds a recursive `AsyncCallback` that re-arms after each request, swallows exceptions (probably the ones that come once the listener closes) and collects `Url.Query` values under `SyncLock`. Both close the listener in `Finally`.

The duplication is the real issue, and the two copies already behave differently. The first one answers only one request. Any retry or extra call from the code under test would hang or get no answer. The second is the more general version. I'll pull that general version into a helper class, `HttpValaszolo`. Its constructor takes a function from the incoming request to the response body. It exposes `Url`, the base address with a trailing slash, and `Keresek`, the recorded query strings. It implements `IDisposable`. The accept loop keeps re-arming, and recording stays under a lock. `Keresek` should probably hand back a snapshot so a caller that enumerates it does not race the listener thread. Port choice moves inside the helper, so the tests stop choosing separate random ranges themselves. That choice still needs a look to make sure a busy port fails clearly or is retried.

For the first test, `Using` fits because nothing else has to happen on cleanup. The settings step becomes `p.Beallitas(...)`, the same shortcut the zennotor test already uses. That removes the manual wait on `tmr_Load` and on the form closing. I'll build the URL as `web.Url & "rendeles?id="`, since `Url` ends with a slash.

The helper records only the query, so the first test's assertion changes from the full "/rendeles?id=W-77" to the collection `{"?id=W-77"}`. That drops the check on the path. The test now also checks that exactly one request arrived, which is a stricter and reasonable expectation for a single lookup. The responder still answers every request with the body that has no [FILE_VEGE], so the error message, the "Webes válasz" caption and the zero-row check on `pt_m_bizonylat_fej` stay as they are.

The zennotor test cannot use `Using` cleanly. Its `Finally` also resets the web-store checkbox and `pt_zennotor.lBekapcsolva`. So I'll create the helper before `Try` and call `web.Dispose()` at the top of the existing `Finally`. The setting for the other web store expects a URL without a trailing slash, so I pass `web.Url.TrimEnd("/"c)`. That keeps the query strings the same as before, which the exact-match assertion depends on. The responder lambda keeps the existing branch: it checks `k.Url.Query` for "&setstock" and otherwise answers with the empty `plant_attributes` body.

What the tests should pin down stays the same. The first checks the error text, the single recorded query and that no document was created. The second checks the exact setstock query for WT-WEB1, including price formatting and the `ver` parameter, and the reported count of updated items. The helper itself must be added next to these tests, with `Dispose` closing the listener and tolerating callbacks that fire after close.